On the profile page, the pivot headers ("Achievements", "Profile") and the bio, edit-profile, avatar and upgrade buttons don't show the localized text from the app's resources. There is also nothing to tell the user that the games list is empty. When the games list finishes loading with no games, the page should show the "no games" message from resources, and it should hide that message in every other state. This is part of a wider pass across the pages so every label comes from resources and empty states are explained.

The page constructor calls InitializeComponent, sets NeedToSaveViewModel, and nothing else. So AchievementsPivotItem, ProfilePivotItem, BioButton, EditProfileButton, AvatarButton and UpgradeButton never get their text from GamesHub.Resource.Resource. I'll assign each one right after InitializeComponent, the same way the other pages do it. The edit button can reuse AppBar_EditIconText. The no-games text gets SwitchPanel_ProfileGames_NoData.

The empty-games message has to follow the state of the games list, not the state of the page's own view model. That state is ProfilePageViewModel.GameAchievementsViewModel.CurrentState. The base ViewModel_PropertyChanged probably only hears from the page's DataContext, so the child view model's changes never reach the page. In the handler that already reads ShowingPivot, I'll subscribe the page's ViewModel_PropertyChanged to GameAchievementsViewModel.PropertyChanged. That handler can run more than once, so I'll unsubscribe first to avoid firing twice. Then I'll override ViewModel_PropertyChanged. It calls base first, then checks that the sender is a GameAchievementsViewModel and the property name is "CurrentState" (ordinal comparison). NoGamesText is Visible only for ViewModelState.NoContentState and Collapsed otherwise, so a loading, error or filled list hides it. I could bind visibility in XAML with a converter, but the other pages set visibility in code-behind from the same override, and keeping one pattern is easier to maintain.

Edge cases: a state change that happened before the subscription won't be heard. Whether the XAML default for NoGamesText is Collapsed, and whether the list can already be in NoContentState when the page attaches, still needs a look. I'm not adding an unsubscribe on navigate-away like the main page's FollowPaneViewModels. That choice is worth checking against the view model's lifetime. Tests should pin down that the text shows only for NoContentState, that it flips back when the state changes, and that re-running the subscription doesn't add a second handler.